In HermesGrain, each streaming turn's cancellation token source is disposed only when the next turn starts. It is never disposed when the turn itself finishes, fails, or is abandoned by the consumer. A turn that ends with an exception or an early stop leaves its source alive until some later call replaces it. If turns overlap, starting a new turn disposes a source that an earlier, still-running stream is using. I want each turn's source released when that turn ends, whatever the outcome. I also want a new turn never to tear down the token an earlier one still depends on.

Today the streaming method disposes `_cancellationTokenSource` at the start of a turn. It then replaces it with a new linked source built from the caller's token and reads the token from the field for everything that follows. That covers the provider's `SendMessageAsync` call, the per-chunk `WriteStateAsync` before each yield, and the final state write after `statsTracker.PersistAsync(token)`. So a source lives from one turn's start until the next turn's start. When the provider throws, a write is cancelled, or the consumer stops enumerating, nothing disposes it, and it stays linked to the caller's token indefinitely. Worse, because every state write reads the field, a second turn that begins while the first is still streaming disposes the first turn's source. The first turn's remaining writes then touch a disposed source or pick up the newer turn's token.

My fix is to give each turn a local source, `runCancellationTokenSource`. I still assign it to `_cancellationTokenSource` so `CancelAsync` can reach the most recent turn. Every use inside the turn goes through the local, never the field. The whole body goes into try/finally. An async iterator's finally runs when the enumerator is disposed, so early exit by the consumer is covered as well as normal completion and exceptions. In the finally I clear the field only if it still refers to this turn's source, using `ReferenceEquals`, and then dispose the local. A plain "set to null" would erase a newer turn's source, and `CancelAsync` could no longer cancel that turn.

The obvious alternative is to keep disposing the previous source at the start of the next turn and just add a finally. That keeps the cross-turn disposal bug, so the per-turn ownership rule is the real change. One gap remains: `CancelAsync` could read the field just before a finally disposes it. I still need to check how `CancelAsync` uses the field and that it tolerates null. The statistics persistence keeps using the caller's `token`, so a `CancelAsync` alone still does not stop stats from being saved.

Tests should cover several cases. After a completed turn the field is null and the source is disposed. When a consumer breaks out of the stream after the first chunk, the source is disposed. When the provider throws mid-stream, the source is still disposed. When two overlapping turns run, finishing the first leaves the second's source in place and cancellable, and the first turn's writes keep using its own token.